S/MIME decryption does not reject bad inputs. An input that is not a .eml file, a key file that is not .pfx, or a path that does not exist still lets decryption go ahead, and no failure is reported. Such inputs should fail cleanly with a clear error and leave the user's files untouched.

Right now bool_IsEml and bool_IsPfx join the extension test and the existence test with &&. So they record an error only when the extension is wrong and the file is also missing. On top of that they always return true, and so does bool_ISvalid_path. The guarding ifs in the S/MIME path of DecryptContent therefore never stop the flow, and a sealed.txt or ann.p12 goes straight into decryption. I'll switch to ||, record the error, and return false in all three validators. That way a wrong extension or a missing file each fails on its own terms.

The test in the S/MIME block should pin this down. It copies sealed.eml to sealed.txt and ann.pfx to ann.p12, and checks that each wrong pairing gives m_isDecrypted false. It also checks that sealed.txt still lacks "The plain words", meaning it was never overwritten. Finally, a missing none.eml should give an error containing "Invalid Output File[" plus its path. The valid call that follows still has to decrypt.